The lobby's rate-us button, which takes the daily bonus button's place while the bonus is on cooldown, is built with no text object. So it cannot show how long the cooldown has left. The built lobby should give that button the text child it needs, so the countdown can appear the way it does on the real prefab.

Right now the lobby objects routine creates the friends panel and wires its open button to Init. It also sets up the NotifJewel on the menu button. Nothing is hung under lobby.RateAppPostBonusUI. That button stands in for the bonus button during its cooldown and shows the cooldown, so it probably looks for a child tk2dTextMesh named "Text" to write into. Without one, probably nothing is displayed, or a lookup fails. The simplest fix is to add that child with the same Child helper used for the jewel. I don't assign the result anywhere. The logic presumably finds it by name, but I still need to check how RateAppPostBonusUI actually reaches its text. The header comment should also mention this button, and drop the "Facebook corner" framing.

A test should build the lobby and check two things: that RateAppPostBonusUI has a "Text" tk2dTextMesh child, and that showing it during the bonus cooldown writes the remaining time there without an error.